Invoice defaults its Status and InvoiceType to hand-typed strings ("Open", "Standard"), even though both fields are documented as holding code values. A typo or a renamed code would drift out of sync silently. The defaults should come from the same code definitions the rest of the app uses.

Right now Invoice initialises Status to the literal "Open" and InvoiceType to the literal "Standard". The doc comments say these properties hold InvoiceStatusCodes and InvoiceTypeCodes values, and StatusDisplay already passes Status through InvoiceStatusCodes.ResourceKey. So the code classes exist and are the real source of truth. The defaults are the one place that duplicates them as strings. If a code changes, new invoices would get a value that ResourceKey probably doesn't map. I'll point the defaults at InvoiceStatusCodes.Open and InvoiceTypeCodes.Standard. I'll check first that those members exist and hold exactly "Open" and "Standard", so stored data and comparisons behave the same.

The same literal-code pattern shows up in SalesOrder, ProductionTask, MaterialCalculation and the PDF design copying in AppSettingItem, so I'm fixing those together for consistency. MaterialCalculation will need a using for the namespace that holds WeedingLevels. A test should construct a fresh Invoice and assert that Status and InvoiceType equal the code constants, and that StatusDisplay resolves to a real resource string.